When the user presses the Equal button on the calculator popup, the control stores the value that was on the display before the calculation instead of the computed result. Pressing Equal should store the result the calculator shows, so the entered figure matches what the user sees.

ExecuteCalculatorButtonClick runs for every calculator button. Today it checks for CalculatorButtonType.Equal first and calls SetValue. Only afterwards does it invoke the calculator's private processing method through reflection, using the name held in ProcessCalculatorButton. So at the moment SetValue reads the calculator, Equal has not been processed yet. What gets taken is the last operand typed, not the result.

The fix is to reverse the order. The reflected call runs first, so the calculator processes the button as usual, and then Equal triggers SetValue once the display holds the result. Other buttons behave as before, since only Equal calls SetValue. I still need to check what SetValue reads and whether it closes the popup. If processing Equal throws, SetValue is now skipped, which seems right. A test should pin down entering two operands with an operator, pressing Equal, and finding the computed result stored, not the second operand.